Three problems in the block-property attribute code need fixing. First, the attribute caption is built in a roundabout way that flattens it to the text of a single language instead of keeping it language-aware. Second, the "AllowedPIP" attribute is not reported as read-only under the same conditions as "PIP". Third, in UI mode, checking whether "TransformationDBNumber" has its default value throws when the value is the "---" placeholder. The caption should stay multi-language, the read-only state should be correct, and the default-value check should not crash.

The caption getter caches into m_Caption by building a MultiLanguageString and then casting to MultiLanguageString. Member access binds tighter than a cast, so the cast applies to the result of ToString(), not to the object. That probably turns the caption into a fixed string in whatever language is active at the moment, which breaks language switching. I'll assign the new MultiLanguageString (resource key "PropertyAttribute" plus AttributeName) directly. I still need to check what type m_Caption and the property have so the assignment compiles without a conversion.

In the read-only switch, the case label is "AllowPIP", but the attribute seems to be named "AllowedPIP". So that attribute never reaches IsPIPandAllowPIPReadonly and falls through to the default. Renaming the label fixes this. The existing "PIP" case stays as it is, and it is worth checking for other places that use the old spelling.

In the IsDefaultValue logic, "TransformationDBNumber" unboxes PropertyValue straight to ushort. The existing comment already warns that in UI mode it can be the string "---", and then the cast throws. I'll treat any string value as default, since "---" means no number is set. I'll test `is string` before unboxing rather than catching the exception, and then compare against C_USHORT_MAX as before. The "OBInterfaceType" cast stays unchanged, and I'll reword the comment to match. Tests should cover several things: the caption keeps its resource key and follows the current language, "AllowedPIP" reports read-only whenever "PIP" does, and a "---" value for TransformationDBNumber counts as default without throwing, while C_USHORT_MAX is still default and other numbers are not.